The test scaffolding builds the game's effect table in more than one place, and the versions disagree. The effect tests hand-build a two-entry database with their own pool size. The actor scene builds a forty-entry one where every id is the same prefab with blood settings, and it tunes stamina, health and enemy sight values on its own. The stock system prefab ships an empty effect table. The system prefab that every test boots should instead carry a realistic effect table, pool and tuned game data, the way the real GameManager prefab does. Then tests can play real effect ids without each suite reinventing them.

Right now EffectTests has its own helper, BootWithEffects(poolSize, buildScene). It wraps TestGame.Boot. In the setup callback it replaces GameData.m_effectDB.effects with two entries, "Smoke" (a one-second non-looping effect) and "Fire" (a looping one, signalled by duration 0). It also sets EffectManager's m_effectPoolSize to whatever the test passes, 4 or 3, and m_preloadEffectAmount to 1. ActorScene.Tune does something similar but separate. It fills forty slots with a single prefab carrying EffectController and BFX_BloodSettings, sets the pool to 8, and also tunes stamina, health recovery and enemy-sight values. The shared system prefab, meanwhile, leaves m_effectDB.effects as an empty array. So any test that boots plainly has no effects at all.

The cause is that effect data and game tuning live in each test's boot path rather than in the system prefab that GameScenes builds. I want that prefab to hold them the way the shipping GameManager prefab does. The game's ids have meaning. 10 to 17 is the player's blood, which also needs BFX_BloodSettings because it sets the ground height, and 34 is the stake's spark. Those burst once, and the event-driven ones loop. So I give GameScenes a partial helper that fills 35 entries, using a burst prefab for 10–17 and 34 and a loop prefab for the rest. It sets the pool to 64 and preloads 1. GameScenes calls it where EffectManager is added. The empty-effects line in FillGameData goes away. The stamina, health-recovery and difficulty sight values move into FillGameData, so ActorScene.Boot becomes just the random seed plus TestGame.Boot(build). I prefer this over giving TestGame.Boot more optional parameters. Parameters would keep the per-suite divergence alive, and one realistic table is what the tests should agree on.

Once the shared prefab holds the table, EffectTests drops its helper and the System import and boots with TestGame.Boot. Three assertions depended on the old sizes and ids. The "Fire" id 1 still loops under the new table, since 1 is outside 10–17 and is not 34, so the play/stop-by-tag test still reads Pool[1] as a preloaded looping effect. I'll note that in its comment. The one-shot "Smoke" at id 0 would now loop, so the auto-return check has to use a burst id. 10, a blood effect, fits.

The pool-replacement check hard-coded a pool of 3. With 64 it should fill Pool.Length entries, play one extra, and expect the extra to take the last slot, Pool[Pool.Length - 1]. It should still expect playing[0] to be destroyed and playing[2] to remain playing. Preloading is an edge case. With 35 ids preloaded one each, the pool already holds inactive entries. Filling Pool.Length more plays has to reuse or evict them correctly. The test's assertions cover that, but it's worth checking that the oldest really is playing[0] and not a preloaded item. If the eviction order picks preloaded items first, the assertion about playing[0] needs a second look.

The burst prefab lasts one second with particles living half a second, so a 2-second wait still outlasts it. Other suites that relied on ActorScene's 8-slot pool or on every id carrying BFX_BloodSettings now see a 64-slot pool and blood settings only on 10–17 and 34. That probably matches what actors actually play, but blood and spark tests deserve a run.

The tests should pin down four things. Looping effects play and stop by tag, by id and by parent. A one-shot effect returns itself to the pool once its particles finish. A full pool evicts the oldest entry and reuses that slot. No errors are logged.